Game code across the project is full of bare magic numbers: level indices that gate achievements, timing delays, zoom limits, currency amounts, infection thresholds and the reference screen width. Their meaning is unclear and the same value is repeated in several places. We want these named in one shared place, so that tuning or reordering levels cannot silently break achievements, with gameplay unchanged.

In GameSessionStats, achievement logic compares levelIndex against bare integers. The CEO smartphone check runs only when levelIndex == 3. ConsiderAllSocketsBuiltCode returns early unless levelIndex is 6. ConsiderAllMobileHubsVirtualisedCode returns early unless it is 11. Nothing ties these numbers to the levels they mean. If the level order changes, the achievements quietly stop firing, and other files repeat the same kind of literal. I'll replace each literal with a named constant on the shared GameConstants class: CEO_LEVEL, LEVEL_Y_SOCKETS_BUILT_ACHIEVEMENT and LEVEL_X_VIRTUALISATION_ACHIEVEMENT. The constants must keep exactly 3, 6 and 11 so that behaviour doesn't change.

I'm keeping the early-return guards and the comparison operators exactly as they are. The only edit is the operand. I'm not moving the level numbers into level data, because that is a bigger change than a rename. The same sweep covers the tutorial index, end-of-level delay, wave result time, max zoom, NGUI width and similar values elsewhere. One thing to watch is integer division: achievement progress now divides by an int constant, so it needs an explicit float cast. Tests should confirm that the CEO, sockets and virtualisation achievements still fire only on their original levels.